Two things go wrong when firmware is updated from a file. A loader program whose name ends in upper-case "EXE" is not recognised as a loader and is not run the way a lower-case ".exe" file is. Also, when the service is given a new device communication after it is created, the loader still talks to the old device address. Both should work, so users can update firmware regardless of file-name case or a changed connection.

Today the file update checks `filePath.EndsWith(FirmwareProgramFileExtension)` with the default current-culture, case-sensitive comparison. "LOADER.EXE" therefore misses the loader-program branch and falls through to the other update path. Windows file names are case-insensitive, so I make the check `StringComparison.OrdinalIgnoreCase`. The extension constant still has no dot, and I keep the comment accurate about that. A test should run the same loader under "loader.exe" and "LOADER.EXE" and expect success and the same progress values both times.

The `Communication` setter only swaps `_mxDeviceCommunication`. The firmware loader keeps whatever communication settings it got at construction, so a replaced link is ignored. When `_firmwareLoader` is a `FirmwareLoaderService`, the setter also needs to push `value.GetCommunicationSettings()` into its `CommunicationSettings`. A type pattern check handles the case where the constructor goes through this setter before the loader exists, since null then simply skips. It also leaves any other loader implementation alone. I still need to look at whether other code assigns `Communication` with null. A test should build the service against an unusable host, replace the communication with a reachable one, and expect the loader update to succeed.